Two problems in the SQLite helper. First, after opening with a password, the connection calls SetPassword where it should re-key the open file through ChangePassword. Second, when running a batch of statements, parameters from earlier statements carry over to later ones. Each statement, including those beyond the supplied parameter arrays, should get only its own parameters, or none. This prevents wrong bindings and errors.

After Open, the non-empty-password branch calls SetPassword on the connection. The comment says the intent is to re-key the already unlocked file to the same value. SetPassword probably only sets the key used for an upcoming open, so the call that actually re-keys an open database is ChangePassword. I switch to that call and update the comment so it names the same method. The empty-password case stays as it is: neither step runs.

The batch method creates a single SQLiteCommand and reuses it for every entry in sqls. It sets CommandText and AddRanges pars[i], but it never clears Parameters, so bindings pile up from one statement to the next. A statement past the end of pars inherits whatever the previous statement left behind. I could create a new command for each statement, but clearing Parameters at the top of each iteration keeps the single reused command and fixes the leak. I update both comments to match. A test should run two statements that each use their own parameters, and a third with no entry in pars, and check that the third binds nothing.